The data context that every business-layer helper opens (booking lookups, PNR searches, passenger queries, settings, CMS, hotel and visa helpers) is still called OBVATOEntities. That name does not match the STP naming the rest of the product uses, such as STPSessionHelper, so it confuses anyone reading or extending the data layer. The context should be known everywhere as STPEntities, the name developers will write when they open a context. No query, filter, ordering or return value should change, and the application must keep building and reaching the same database.

Every static helper in this booking class has the same shape. It opens a context with a using block, queries BookMaster, BookPaxDetails, BookPaxQC or OrderApprove, and finishes its work before the context is disposed. The only thing tying these methods to the old name is the type in that using statement. None of the query bodies need to change: the SingleOrDefault calls that throw on duplicates, the null-instead-of-empty-list returns, the newest-by-BookingId ordering in Fetch_By_ProviderPNR and Fetch_PNR_ByProvider, and the substring match in FetchByAirlinePNR all stay as they are. This is a pure rename, and I want the behaviour of every method left exactly as the existing comments describe it.

The real constraint is that the context is a partial class in MELTAFEN.Data deriving from RENLERIXContext. It is spread over several files, including ones that add stored-procedure wrappers such as RPT_TripType_BreakDown and spDashboardTripcount. If I rename only some of those declarations, the compiler will not complain about the partials themselves. It will quietly produce two separate classes, and call sites would lose whichever members sit in the half I missed. So every partial declaration has to move to STPEntities together, and then every construction site follows.

Those construction sites span far more than this file. They include the visa grid, the hotel search rules, meet-and-greet approval messages, the CMS blog and package lookups, the admin controllers, order approval, dynamic package galleries, the air helper, and the WS_Details/Config defaults. Some reference the type through the fully qualified MELTAFEN.Data name, but a search on the bare name still finds those, because the qualified form contains it.

I considered cheaper routes. One is keeping OBVATOEntities and adding a thin STPEntities subclass. Another is a using alias in each file. Both leave two names for one thing, which is exactly the confusion I am removing, and a subclass would also bring its own constructor and configuration questions. A straight rename of the type is clearer, and since the compiler catches every missed reference, it is also the easiest to check.

There are a few edges. The settings helper's documentation talks about storing this context's connection string in the JSON settings file, optionally as an "ENC:" value. I need to check whether the context or RENLERIXContext looks up its connection string by a key derived from the class name. If it does, the settings key has to move with the type, or the application will fail at start-up rather than at compile time. The same check applies to any reflection, logging or configuration that uses the type name as a string, because the compiler will not flag those. One local variable in the hotel controller is still called _OBVATOEntities. That is only a variable name and does not affect the build, though it is worth tidying while I am there. The documentation comment in the settings class should name the new type so it stays accurate.

For verification, the main check is that the whole solution compiles with no remaining reference to the old type. Beyond that, a test should pin down that a context can be constructed and connects using the existing settings, in both the plain and the "ENC:" forms. It should also show that a few representative helpers, such as Fetch_By_BookingId, Fetch_By_ProviderPNR and Fetch_By_LastName, return the same results they did before. A check that the stored-procedure wrappers are still reachable on the renamed context would confirm that no partial declaration was left behind.